Single Touch Payroll reporting for Australian payroll has no shared contract for its data. Nothing records that an employee's pay from a pay run has to be reported to the STP gateway, or when it was sent. There is also no way to hold the gateway's validation errors for the business, the pay run or an employee, or to show a pay run's STP status. These contracts are needed so that pay events can be saved, queried and followed through to the gateway.

The PayrollAU entities namespace currently ends with a contract that carries only a Percent. Nothing here models an STP pay event. The new query repository builds pay events with ARLiveDynamicType<IEmployeePayEvent>.NewInstance(), and the business operation reads them to save an EmployeePayEventEntity, so the interface has to exist in this API namespace with exactly those properties. Those are Id, PayrunId, EventType, CreationDate, IsAdjustment, ProcessDate, ProcessUser, EmployeePaymentEventId and the linked ISAPIEmployeePaymentEvent. ProcessDate must be nullable, because a null value is how a pending event is told apart from one already sent. An Id of 0 marks a new row to insert rather than update.

I am declaring these as interfaces rather than concrete DTOs because the codebase creates its entities through dynamic types. Alongside the pay event I add small contracts for validation errors: a code, text and concept, grouped by the Id and Name of the business, the pay run or an employee. I also add one for the pay-run STP status and one for the readiness flag IsStpPreviousBmsIdReady. StpPayRunStatus probably still needs defining or checking in the enums. The tests should pin down that a recorded pay run yields one pay event per employee, and that ProcessDate stays null until the event is submitted.